The generated test scene is not faithful enough to play through the lobby windows. Only the top border's resource texts get placeholders. The other windows' lists (cost lines, building panel, soldier panels, weapon panel) stay empty, so any window that copies from its first panel fails. The map object pool sits under the building, so selecting a sector switches the whole pool on. The overhead camera faces the wrong way, and three sectors are too few to exercise the map. The scene should support opening every window and selecting sectors the way the real game does.

Right now the scene builder fills exactly one of the lobby windows' array fields, `lobby.uiTopBorder.textNaturalRes`, using the generic `Many<T>`. That helper makes N placeholder children named after the field plus an index and hands back a typed array for the caller to assign. Every other list-typed field on the lobby windows is left unset. The resource HUD has its cost lines, the building HUD has its building panel, and supply depot, barrack, armory and enemy sector each have a soldier panel. The science lab has a weapon panel. Windows that build their rows by copying their first panel probably hit a null or empty array as soon as they open.

Extending `Many<T>` with one call per field would mean spelling out each element type at the call site and assigning each result by hand. More importantly, some of these panel types are themselves window types. Going through `Placeholder` would likely treat them as windows in their own right instead of plain children of their owner. So I am replacing it with `Parts`, which takes the owner and the field name. It reads the element type from the field by reflection, builds the array with `Array.CreateInstance`, and sets the field itself. When `IsWindow(t)` is false it keeps using `Placeholder`. When it is true it creates a child GameObject under the owner at the local origin, adds the component, and runs `Fill(c, 1)` on it so the panel's own fields are populated. A single-element list gets the bare field name, and longer lists get the index suffix. The one call site that used `Many`, the top border texts, moves over to `Parts` with the same count of 3, so its children are still named with indices.

Next is the building object pool. Today `objects` is simply `building.buildingObjects`, which lives inside the building's hierarchy. Activating a selected sector's buildings activates that subtree, and the whole pool comes along with it. I want the pool as a separate root: destroy the existing one, create a `Root<BuildingObjects>("BuildingObjects")`, and assign it back to the building before the prefab arrays are filled. `Destroy` is deferred to the end of the frame, so the old object lingers briefly. That is harmless because the field points at the new root right away.

Two small adjustments come with this. The camera's Euler rotation becomes 90 pitch and 180 yaw. It still looks straight down, but turned half around, which is probably the screen orientation the map layout expects; I should confirm against how the map is drawn in game. The `sectors` constant goes from 3 to 6 so sector selection and the zombie map have more to work with. I still need to check that nothing else sizes arrays assuming three.

On edge cases: `GetField` returns null for a misspelled name, and `Parts` would then throw on `f.FieldType`. That failure is loud and early in scene setup, which is fine for a harness, but the names must match the real public fields exactly. The element type must be a Component for both `Placeholder` and `AddComponent` to work.

A test should pin down several things. Each listed field is non-null with the stated length, 3 texts, 4 cost panels and one panel elsewhere. Each element is a child of its owner. Window-typed panels are not registered or shown as separate windows. The `BuildingObjects` root is not a descendant of the building. After selecting a sector, the pool's active state stays unchanged.